In the load data dialog, Cancel should undo every curve change made through the editor. Today, if I edit the user load's curve and save it, then open the editor again and cancel it (or save again), and then cancel the load data dialog, the user load's curve is not reliably restored to its state before the dialog opened.

Today `editButton_Click` takes a fresh clone of `loads.UserEditedTypeCurve` into `userDefinedCurveSave` every time the editor opens. When the editor is cancelled, it sets the snapshot to null. So after a saved edit, a second cancelled edit drops the snapshot, and `cancelButton_Click` then restores nothing. A second saved edit does no better: it re-snapshots the already-saved curve, so Cancel only undoes the last save. Either way the first save survives a cancel of the dialog. The fix is to take the snapshot only on the first open (`??=` style, keeping an existing one) and to stop clearing it when the editor is cancelled. Dropping only the nulling would still leave the second-save path broken.

The comments on both handlers need to say "first". The test should select "My load", copy the curve values, and run both sequences: save then save, and save then cancel, each followed by a dialog Cancel. It should then assert the values equal the copy.